The test helper that drives the dialogs during tests goes wrong when a message box pops up while its parent window is still loading. The window behind it gets handed to the test action first, before the message box has been recorded and dismissed. Message boxes should always be captured and closed before any window is acted on, so that tests such as the Rack cancel case see the right messages and state.

Right now the idle handler walks Application.OpenForms in order. A MessageBoxForm is recorded through its msgbox_text field and closed. Any other visible form not yet in vistos is passed to acao. The problem is the order. If a form shows a message box from its load code, that form can already be visible and come earlier in the list. Then acao runs against a window that is half-initialised and blocked behind a modal box. Sorting the collection or adding a check on the form's state would be more fragile. The simpler rule is that a message box always wins: find the first MessageBoxForm, record and close it if it is new, and return from this idle pass.

Returning right away is deliberate. Later idle passes will handle any further boxes, and the underlying window only gets its turn once no box is open. Even a box that has already been seen still blocks acao for that pass. A test should show that a message raised while a window loads lands in Mensagens, and that acao still runs on that window afterwards.